Several test classes each carry their own private copy of the same small test doubles. There is a progress recorder that collects reported values into a list, and an HTTP handler that keeps request bodies. The copies are identical apart from their names and element types. I want one shared, reusable version of each that every test file uses, so they stop drifting and new tests don't copy them again.

In NomenclatureSyncServiceTests, a private nested Reports class derives from List<int> and implements IProgress<int> by adding each reported value. The CzClientTests file has the same shape as Stages, over EdoSendStage. MarkingJobsTests and WithdrawCzTests each nest an identical Spy DelegatingHandler. The duplication exists only because each file grew its own copy. I'll move these into one shared test-support file in the BoxFlow.Tests namespace. Spy becomes a public top-level class, and the progress recorder becomes a generic Reports<T> : List<T>, IProgress<T>. That way one type covers both the int and EdoSendStage cases, with no per-type subclass.

Keeping it a List<T> matters, because assertions like Assert.Equal([2], reports) and Assert.Equal([100, 200, 230], reports) compare the recorded sequence directly. That behaviour must stay identical. Report still just appends. Here I only delete the nested class and change the two call sites to new Reports<int>(). Other users of the shared helpers probably need a look too. Nothing new needs testing: the existing assertions on the recorded progress sequences pin the behaviour.